Unanswered net-call orders are not cleaned up reliably. A call still waiting for a driver after 80 seconds should be dropped and reported as timed out. Calls a driver has answered, including the "en route to a passenger" and "order already finished" failure answers, should stay. This must also hold after the service restarts and reloads its saved company state. Reloaded companies currently stop reporting timeouts, and their per-company tables lose thread-safety. Saving that state must also keep working under Mono. Otherwise passengers wait on dead calls, and state is lost between restarts.

Today a new call record is built by `CopyClassValue(tcm, ccm)`. Only `passengerTid` and `callID` are overwritten, so `isAcked` is whatever the template carried. The 80-second sweep removes an entry, and logs "检查超时", only when `isAcked` is `超时无应答`. It skips `已应答_成功确认`, `开始服务` and `客户取消`. A fresh, unanswered call probably never holds `超时无应答`, so it is never swept. I want a defined starting state. I set `ccm.isAcked = EnumTaxiCallAckResult.未知_失败` right after the copy, and the sweep removes on `未知_失败`. The two driver-side failure answers, `失败_正在接乘客途中` and `失败_订单已结束`, join the keep branch. A driver has replied in those cases, so the call is not an unanswered timeout. I still need to check how other `isAcked` values fall through the Select.

Persistence has two gaps. `ReadMemFile2Hashtable` hands back freshly deserialized `ClassAndroidUdpCompany` objects. Nothing subscribes the manager's `NeedSendTimeOut` handler to them, so after a reload the timeout event probably goes nowhere. I attach the handler to every value in `NewHash` before swapping it into `comanyHash`. If the read fails, the current table and its handlers stay as they are. Second, the deserialization constructor restores `callIndexHash` and `driverClientHash` as plain Hashtables. The rest of the class probably expects synchronized ones, so I wrap them with `Hashtable.Synchronized` on the way in. Mono cannot serialize the synchronized wrapper, so `GetObjectData` writes `New Hashtable(...)` copies instead.

The shared save routine in the public-function module already writes a plain copy of the outer table. It now also has to replace any synchronized Hashtable stored as a value with a plain copy. The company-level copies cover the nested tables inside each company object. An unrelated header-length fix in the batch packet splitter ships alongside. The new loopback tests need it to parse frames correctly.

Tests should pin down several cases. A call nobody answers is removed after the timeout and raises `NeedSendTimeOut`. A call answered with either failure result is kept. A fresh call starts as `未知_失败` even if the template held another state. A save-then-load cycle yields companies that still raise `NeedSendTimeOut` and have synchronized inner tables, and that round trip works under Mono.